The upload code in the PokerShowdown_Uploader namespace is hard to read because of unclear local names. The per-file results object in UploadFile is just called "ret", and the parallel upload path uses a counter named "self_thread_count" and an array named "uploadTasks2", which holds threads and not tasks. The reset routine in the results class also has stray doubled semicolons. I want these tidied so the names say what the values are and the code reads cleanly. Behaviour must not change: uploads, progress reporting, exception recording and thread joining should work exactly as they do now.

In the directory upload method, parallel mode creates one background Thread per file. It stores each thread in an array sized to fileList.Count, indexed by a counter that is incremented with each store, and then joins every thread so the results are complete before they are returned. The array is named uploadTasks2, which suggests tasks and a leftover second attempt, although it is really a Thread array. The counter self_thread_count has an unclear "self_" prefix. I'll rename them to uploadThreads and threadCount. They are locals, so the rename stays inside this method: the declaration, the store in the thread-starting branch and the join loop.

In UploadFile, the result object is called ret. The lambda in the parallel path already calls the value it gets back fileResults and merges fileResults.exceptions into the shared results. Using the same name inside UploadFile makes the two ends match. The name appears where the object is created, in the comment about the stream being opened inside the try, in the number_files_uploaded increment under lockObject, in the exception add in the catch, and in both return statements. I need to update the comment as well, or it will point at a name that no longer exists. I'm not renaming parameters such as results_current_directory, because their names are part of the method signature that callers use, and this is meant to be a local cleanup only.

The reset routine has "= 0; ;" on three counters. The extra empty statement does nothing, so removing it changes nothing at runtime. I'm not changing the counter field names themselves, since other code probably reads them and a rename there would spread beyond this file.

Edge cases: I need to check that no lambda or other scope in this file already declares a local called fileResults or threadCount. A clash there would either fail to compile or, worse, capture the wrong variable. The lambda's fileResults is declared in a separate scope, so it should not collide with the one in UploadFile, but I'll confirm that the build passes. There is no logic change, so existing tests should pass as they are. The useful thing to pin down in a test is that parallel uploads still join every thread, that number_files_uploaded counts each file, and that a file that cannot be opened still shows up as one FileProcessingException in the returned results.